The inline-image raw-save test only exercises images obtained through visual-object extraction. Images returned by the extractor's direct image-extraction call should yield the same raw bytes for an inline image, and the test should prove both extraction paths agree.

Right now the test builds a page with an inline image inside a q/Q block, saves and reloads the document, and calls ExtractVisualObjects(true) on a PdfContentExtractor. It takes the single PdfImageVisualObject, saves its Image with PdfVisualImageSaveFormat.Raw, and expects the bytes 10 and 200. ExtractImages(true) is a second way to get the same image, but nothing here checks that its result saves raw data the same way. If the two paths build or decode the image differently, the difference would go unnoticed.

I'll keep a single extractor instance, pull the image from both ExtractVisualObjects(true) and ExtractImages(true), and run the same save-and-compare on each in a loop. That way I don't duplicate the assertion. Assert.Single on both paths also checks that each returns exactly one image for this page. Calling both methods on one extractor also probably confirms that a second extraction call still works, though that needs a look in the extractor.